The colour settings page uses a helper that re-shows the "Uiterlijk" section after a background, accent or selection swatch is picked, or after the standard ALLETIA colours are restored. Today that helper is declared as a property that hands back a fresh delegate on every read, and every caller invokes it with a null check that can never be needed. It reads oddly and hides a plain refresh behind delegate plumbing. It should be an ordinary method called directly, with the same visible behaviour.

Right now `RefreshPage` is an expression-bodied property of type `Action`. Each read builds a new lambda that calls `ShowSettings("Uiterlijk")`. The four call sites in the colour section read it as `RefreshPage?.Invoke()`. The property always returns a non-null lambda, so the null-conditional never does anything. It only suggests that the refresh might be optional or might be swapped out, and nothing in the shape of the code supports either. The summary comment already describes it as an action that shows the colour section again so the ring moves and the new brushes are read. That describes a method.

I'll make it a plain `void RefreshPage()` and have the three swatch callbacks and the "Standaard ALLETIA kleuren" button call it directly after `Theme.Apply(store)`. I could leave it as an `Action` and only drop the `?.`, but the property would still allocate a delegate on every access for no reason. The change stays small and keeps everything in the same order: save the store, apply the theme, then re-show "Uiterlijk". Because the method name is unchanged, any other reference that reads `RefreshPage` as a delegate, passing it around without calling it, will need a look. A method group would still convert to `Action`, so such code would probably still compile.

A test should pin down that picking any swatch, or restoring the defaults, still saves the store, applies the theme and re-renders the "Uiterlijk" section with the ring on the new choice.